The app always talks to hard-coded production hosts for login, password reset, user-group settings, licence lookup and the GPS web service. That makes it impossible to point a build at a staging or local server for testing. We want a way to override where these calls go, without editing code, and have that choice survive a logout.

Today the URI builder holds literal absolute addresses: each service lives on a fixed host, and the settings one carries an explicit :443. It takes no dependencies, so nothing can redirect it. I want a single override that replaces only the scheme, host and port of each address, so the paths stay as they are. I'd rather not introduce a per-service URL, which would be much more configuration. I'll store the override in _persistentSettings rather than Settings, because Flush shouldn't wipe it. When it is null or empty, each method must return exactly its current address.

The builder will take ISettingsAdapter through its constructor, and the interface needs the new property. Any call sites that still construct it directly will probably break. The licence test, for example, should move to resolving through the app container. I'll use GetLeftPart(UriPartial.Authority) on the override, so any path in it is dropped. A malformed value will make the Uri constructor throw, which is acceptable for a developer setting. Tests should check two things: an unset override leaves every URL unchanged, and a set one rewrites only the origin.